The TipoCalculoDIFAL enum only covers the first two DIFAL modes stored for a rule. It has no value for Sergipe's Portaria Sefaz 367/2016 method. The calculation also refers to the modes by names the enum lacks, so rules can't express every mode the ERP stores. The enum should cover all stored modes under the names the calculation uses.

Right now TipoCalculoDIFAL has PorForaBaseUnica = 1 and PorDentroBaseDupla = 2, and its summary notes that default is 0 and matches neither. The ERP also stores 3 for the SE Portaria 367/2016 method, which has no member today. The calculation code probably reads the modes as Normal, Por_Fora and Difal_Brinodor. I'm adding PortariaSefazSE = 3 with a Description, as the existing two have. I'm also adding those three names as aliases that share the stored values, rather than renaming the ERP-facing members or creating a second enum. Keeping both names means stored values and descriptions stay unchanged.

One edge case is that aliases share values. Enum.ToString or GetName on 1, 2 or 3 may return either name, so anything that displays or parses by name still needs a look. I'll update the summary to reflect "no option" and describe the aliases. The other files in this change touch unrelated qualified names (GrupoPartilhaICMSHelper, and Dentro_Municipio/Fora_Municipio in IncidenciaISSQN). A test should pin down that Normal equals PorForaBaseUnica, Por_Fora equals PorDentroBaseDupla and Difal_Brinodor equals PortariaSefazSE, that their values are 1, 2 and 3, and that default is still 0.